Tidy up the Services file. It has a redundant alias that points LauncherConfig at ZentaLix.LauncherConfig, even though the file already sits in that namespace. The Hash helper also carries a second local that exists only to feed a using statement. This clutter makes the file harder to read. Hash output must stay exactly the same, because the verification cache stores these hashes.

The file declares a using alias that maps LauncherConfig to ZentaLix.LauncherConfig. Services is declared inside namespace ZentaLix, so the short name probably resolves to that type without any alias. I still want to check that no other imported namespace also exposes a LauncherConfig. If one does, the alias is what settles the ambiguity, and dropping it would break the build. In Hash, the code puts SHA256Cng, or SHA256.Create() when that throws PlatformNotSupportedException or CryptographicException, into a local called hashAlgorithm. It then rebinds that object to sha in the using header. Two names point at one object for no reason.

I'll declare a single local, sha, assign it in the try/catch, and dispose it with using (sha). Both catch branches definitely assign it, so the compiler accepts the read. The using-on-an-existing-variable form disposes the same instance, and the FileStream options and the lowercase hex formatting do not change. A test should hash a known file and compare the result against a fixed lowercase SHA-256 hex string, so any drift in the cached values is caught.